The text-links example's driver loop is wordier than it needs to be for something people read as documentation. It builds "shown"/"hidden" strings, guards the tooltip with extra checks, and splits one output line over several statements. The loop should show only what matters: each link button's position, size and event-area state, the tooltip's text, and the click. It should still print the same facts more directly.

For each TextMeshProLinkButton under the label, the loop currently turns ButtonWithEventAreaImage.activeSelf into a "shown"/"hidden" word in a separate variable. It only opens the tooltip when both tooltip.enabled and HaveContent are true. It prints whether tooltip.Tooltip is active alongside the four content texts, then calls OnPointerExit before clicking. The Scene helper is being trimmed at the same time: the Link field goes away and the tooltip content is built inline with its Title, Header, Description and AdditionalInfo texts. The driver should match that terser style.

I'll print the activeSelf boolean directly after "event area shown:". I'll guard on HaveContent alone, which is probably the condition a reader cares about, though I should check that no button with content has a disabled VMFixedTooltip. The tooltip line becomes a single interpolation of the four texts, without the shown/hidden state and without the OnPointerExit call. I still need to confirm that leaving the tooltip entered does not change what the click or later buttons print. The output to pin down is one line per button with name, anchoredPosition, sizeDelta and the event-area boolean. The gold link should also produce a tooltip line reading "Gold | Currency | Coins. | Earned in quests.".